On the level-select screen, the player avatar's bobbing animation and its walking movement between levels act on the same object, so they fight over its position and the motion looks wrong. The avatar should walk between levels smoothly while its image keeps bobbing independently.

Right now the scene builder makes manager.playerAvatar an Art object carrying the "Avatar" sprite, and it attaches PlayerAvatarAnimator to that same object. The level-select manager probably moves playerAvatar to walk it between level nodes. The animator almost certainly writes the transform position for the bob. Both then drive one transform, so each overwrites the other, which causes the jitter or the snapping. The fix is to split them into a parent and a child. playerAvatar becomes a plain Obj that the manager moves. An "AvatarImage" child under it holds the sprite and the animator, so the bob is a local offset relative to the walking parent.

I prefer this over teaching the animator to add its offset on top of whatever the manager sets, because that would tie two scripts together. I still need to check that PlayerAvatarAnimator works in local space and doesn't cache a world position. Anything that reads a renderer or sprite straight from playerAvatar has to look at its child now. A test should check that playerAvatar has no renderer and exactly one child that holds both the sprite and the animator.